When objects are written back as C/AL text and then read again, triggers such as OnInsert are not parsed. The writer puts a different separator after a trigger's name, so reading fails with an unknown-word error. Writing an object and reading it back should work for objects that have triggers.

Right now ReadProperty reads the property name up to '=' (61) and fails with UnknownWord unless the reader stops on '='. PropertyProcedure writes a trigger's name followed by ChrW(2), not '=', so reading the written text back breaks on the first trigger. I could change the writer to emit '=' instead. But the writer's vocabulary is deliberate; Variable.Parse is also being taught to accept ChrW(4) and ChrW(22) as Procedure writes them. So I'll have the reader accept both. ReadTill gets 2 as an extra stop character. The check then passes on either 61 or 2, and the single-character advance still holds. The rest, looking up the property id and creating the property, stays the same.

The risk is a plain property whose name contains ChrW(2). That seems unlikely in a name, but it probably needs a look. A round-trip test should write a table with an OnInsert trigger plus plain properties, and then read it back. The description of the result should match the original, trigger code included.